In the chemistry drawing code, the method that clones a list and strips out an estranged child reuses the generic name "obj" for each element in its loops. That makes the nested-list handling harder to follow. Rename the loop element so it reads as a list entry, with behaviour left exactly as it is.

Right now the method shallow-clones `list`, then walks it again to clone every element that is itself an `ArrayList`. That way, removing from a nested list later leaves the caller's structures untouched. A later loop looks for `estrangedChild` inside each nested `ArrayList`, removes the first match and breaks. The comment says this search only runs when the child is not found at the top level. Both loops call the element `obj`, which says nothing about what it holds, so I'll rename it to `entry` in both places. I'm not adding a typed local or a pattern-matching form here, because the goal is a pure rename.

Nothing else depends on these locals, since they are scoped to each loop body. The `is` checks, the `Clone` calls, `IndexOf`, `RemoveAt` and the `break` stay exactly as they are. A test should still confirm two things: a child in a nested list is removed only from the clone, and the original nested list is left unchanged.